The plugin connector lets a plugin search the registered plugins by menu text, read information on a registered plugin or C plugin by index, and run one by index. This plugin-to-plugin access should no longer be offered. The connector should keep only the services it is meant to provide, such as shared objects, so that plugins cannot come to depend on it.

Each of these five members works the same way. It fills a PluginEventArgs with the menu text and contains flag, or with an index. It raises the matching event (Event_FindPlugins, Event_GetPluginInfo, Event_RunPlugin, Event_GetCPluginInfo or Event_RunCPlugin) only if something is subscribed. The find and info methods then return whatever the handler left in FindPlugins or PluginObject. With no subscriber they quietly return an unset value or do nothing, and the info methods hand back a plain object that the caller has to cast. I could keep them and mark them obsolete, or make them throw. But that leaves the surface in place, and plugins compiled against it would still see it as available. Deleting the five methods outright is cleaner. SetShareObject and the rest of the class stay as they are.

Removing them probably leaves the five events, and some PluginEventArgs members such as MenuText, ContainsText, Num and FindPlugins, with no raiser in this class. PluginObject may still be used by the share-object methods, so I need to check before touching it. The host-side handlers that subscribe to these events also need a look. Any bundled plugin that calls these methods will stop compiling and has to be updated. A test should check that the connector no longer has these methods and that storing and reading back a shared object still works.